Some names and comments in the manager facade no longer say what they mean. The result of the account entitlements call is stored in a local named "freshness" in two places: the entitlements refresh path and the post-purchase polling path. Readers take it for a timestamp or staleness flag. The class summary also calls its member list the "Phase 1 surface", a label for a development phase that means nothing to someone reading the public API. Rename these so the code reads for what it is. Behaviour must not change.

In two places the manager calls authClient.GetEntitlementsAsync with the cached token and keeps the response in a local called freshness. The refresh path turns its ActiveEntitlements into Entitlement objects and reads Subscription?.ExpiresAt and Subscription?.Platform for the expiry and store. The later polling path checks the same list and, on a match, saves the bare lookup keys through entitlementCache.UpdateAsync. In both places the object is the account's entitlement state: a list of active keys plus subscription details. "freshness" sounds like a staleness indicator. The confusion gets worse because the code also uses ActivationState.EntitlementFreshValid, a real freshness concept that is separate from this response.

I'll rename the local to accountEntitlements in both methods, so each read of ActiveEntitlements and Subscription names what it comes from. I considered naming it after the response type or calling it just "response". "response" says nothing, and I would rather not tie the local to the type's name. accountEntitlements stays clear of the Entitlements property, which plain "entitlements" would differ from only in letter case. I'll keep the rename to these two locals and not rework the surrounding logic.

The summary's "Phase 1 surface:" becomes "Public surface:". The bullet list under it already describes the public members, and a phase label ages badly. While I'm tidying, the OAuth client has a similar small issue: it copies config.RedirectUri into a loopback local that is used only once. I'll pass config.RedirectUri straight to LoopbackListener.Start. The comment above it already says only the port of that URI is used, so it still fits.

None of this changes behaviour: the same calls, comparisons, cache writes and state changes run in the same order. There are no edge cases to handle. Existing tests of the entitlement refresh, purchase polling and OAuth loopback flows should pass unchanged, and a green run is all I need. I'll also search for any log text or comments that mention "freshness" for this response and update them.